The validation pipeline behavior in QualityManagement.MediatR gives its locals misleading names. The response type is held in a variable named like a private field, `_validationFailureResponse`. The property handle for "StatusCode" is called `errorPropertyInfo`, and the handle for "Errors" is a bare `_propertyInfo`. A reader of this generic, reflection-based code can easily mix up which property is being set. The names should match what each variable holds, and the behavior must stay exactly the same.

When any of the injected validators fail, the handler builds a `TResponse` with `Activator.CreateInstance`. It then uses reflection on `typeof(TResponse)` to set three things: `StatusCode` to the integer value of `UnprocessableEntity`, and `Messages` and `Errors` to the list of error messages, each only if that property exists. The locals carry names that misdescribe them. The type is stored in `_validationFailureResponse`, which reads like an injected field and not a local `Type`. `errorPropertyInfo` actually points at `StatusCode`. The real errors property sits behind a generic `_propertyInfo`. I'll rename these to `responseType`, `statusCodePropertyInfo` and `errorsPropertyInfo` and leave `messagePropertyInfo` as it is. This keeps the underscore prefix for class fields like `_validators` and matches the rename sweep happening in the other MediatR handlers.

Nothing about the logic changes. StatusCode is still set without a null check, so a response type lacking that property fails the same way it did before. The Messages and Errors assignments keep their null guards. The `Task.FromResult` return also stays. I'm deliberately not restructuring the reflection or adding checks, so this stays a pure rename. No new tests are strictly needed. An existing test, if there is one, should still confirm that a failing validator yields status 422 with the messages copied into Messages and Errors.